The uploader tests drive `uploader.Browse` by typing the call plus its path line, then reading and trimming the "= " answer by hand, each time. It is repetitive and easy to get wrong. I want the host's one-step call-and-answer helper to also take calls that need input lines.

Right now the host's `Call` takes one string, types it, and returns the answer after stripping "= ". `uploader.Browse` reads a second line, the semicolon-joined paths or an empty line, so it can't go through `Call`. Both the test and the host's own `Browse` helper therefore type the lines themselves and then do `Next("= ").Substring(2)` inline. I'll widen `Call` to take `params string[] lines` and hand them all to `Type`. Existing single-argument callers such as `Call("uploader.GetItemCount")` keep compiling unchanged.

Then the two direct `Browse` checks in the test, empty input and a path plus a missing ".gone" path, become single `Call` assertions against "True" and "False". Each still waits for `OnSilverlightSelect(false)` afterwards. In the host's `Browse`, `SetMultipleMode true` has to stay a separate `Type`, because it is its own call and the answer we want is the one from `uploader.Browse`. I'll also check that `Type` doesn't produce a "= " answer for `SetMultipleMode` that the next `Next("= ")` would pick up by mistake. The tests should still pin down the same observable answers and page notifications as before.